The maze tests each carry their own copy of the same helpers. The multiplayer tests, the 2D maze tests and the 3D level tests each find the route through a generated maze, hold the walk button, and turn the player, and the copies have already drifted apart. The multiplayer tests bound a walk by frame count and only ever swipe to turn, while the 3D tests bound it by seconds and use the turn buttons when a level has them. I want one shared version of these player controls and of the route-finding, with every maze test using it, so a fix lands in one place.

In the multiplayer tests, `Face` turns the player by swiping on "SwipeArea" and then waiting 0.4 seconds, at most three times. `WalkTo` holds "WalkBtn" for up to 400 frames, until the player is within 0.05 along the axis or the button is gone. `RunTo` runs a full breadth-first search on every step, checks bounds with `next >= 0 && next < cells.Count`, and works out the direction from the index difference against `Clmns`. `Maze2DTests` has its own `Ways` and search, which stops once it reaches the target. `Level3DTests` has its own `Walk` and `Turn`. That is three copies of one idea, and they disagree in small ways.

I'll pull these into one static helper that all three test classes can use. `Ways` will check the grid edge for up and down (`i + columns < cells.Count`, `i >= columns`) and will trust the walls at the sides. The search will record the direction with each cell it reaches, so callers no longer rebuild it from index arithmetic. It will stop early at the target and never step back into the start cell. `Walk` will also stop when "WalkBtn" disappears, which the 3D version lacked and the multiplayer one had. The multiplayer walk moves from a 400-frame cap to a time cap; I'll pass 8 seconds there, which I judge to be about the same budget. `Turn` will tap "RightBtn" or "LeftBtn" when they exist and swipe otherwise, so the multiplayer `Face` gains that too. Its outer loop keeps the check for "SwipeArea".

The old `Ways` and search in the 2D tests, and the old `Walk` and `Turn` in the 3D tests, become thin forwarders. I need to confirm that the side walls of edge cells stay active in every generator, because the shared `Ways` no longer bounds right and left steps by index. The existing tests should still reach their target cells in all three suites. That shows the shared route gives the same first step as before.